Three timing and menu behaviours in the game are off. First, a countdown button that shows a "claim" text does not switch to the new language when the language changes while it is visible. Second, a real-time counter that is reset partway through its countdown finishes twice instead of once, so anything listening fires twice. Third, the rate menu cap is wrong by one: with a cap of N it shows only N−1 times. The label should follow the current language, a reset countdown should finish exactly once, and the rate menu should show as many times as the cap says.

The countdown button reads its final text from CTranslation only in OnEnable. Switching language while the button stays enabled leaves the old string on screen. The companion fix subscribes to OnLanguageChanged and unsubscribes in OnDisable. In the existing button test, once the button shows "Claim", I set "en", change to "cs", let a second pass and expect "Vyzvednout". That pins the live update without disabling the object.

CRealTimeCounter.ResetTimer starts a fresh OneSecondTick coroutine and leaves the earlier one running. Both loops read the same timerEndTimestamp field, so after a reset both probably see the new end time pass and each logs "countdown finished". Keeping a handle to the running coroutine and stopping it before starting the next one fits this code better than guarding the finish inside the loop, because only the reset path creates a second loop. For the test, the existing restart test builds the counter in a local lambda, and I want the same setup in a new test, so I move it into a static helper. The new test creates the counter, passes 4 seconds, resets, and passes 9. With a 10-second countdown that is still before the new end, so no log should appear. Two more seconds should then produce exactly one "countdown finished" log. Assert.Single is what catches the double finish.

StartTimer in the rate logic refuses when the stored count plus one reaches MaxMenuShow, so the last allowed showing never happens. I drop the plus one and update that doc comment. The existing rate test, with a cap of 3, currently expects the count to stop at 2. It now needs one more OnMenuAction and pass, expecting 3. After that, further actions change nothing and StartTimer returns false. Its comment about the cap gets corrected as well.